The Excel export starts Excel through a roundabout reflection-based call with a cast, which is harder to read than it needs to be and hides a plain object creation. The export should start Excel in the ordinary, readable way and behave exactly as it does today.

Right now, once the empty-data check has passed (it shows "No Details Found" and returns), the export builds the Excel application object with Activator.CreateInstance on typeof(Microsoft.Office.Interop.Excel.Application) and then casts the result to _Application. The export then adds a workbook with Workbooks.Add(Type.Missing) and takes the sheet named "Sheet1". The reflection call plus cast is noisy, and a failed cast would only surface at runtime.

The interop Application interface carries a coclass attribute, so the compiler lets me write new on it and emits the COM activation itself. It also returns a type that converts to _Application without a cast. I'll use that instead of keeping Activator. It creates the same COM object and needs no change to the workbook or worksheet code that follows. A quick manual check is enough: export with data still opens Excel with the rows in Sheet1, and empty data still shows the message and returns before Excel is created.